Holding a direction key barely moves the fly, so a player caught in a SpiderWeb cannot pull free through its stages just by steering. Steering should be strong enough that a held key carries the fly through all three web stages and out. Tests should cover this in the real game scene.

Right now FlyController adds input times moveSpeed as its force, plus the whirl. That push is too weak to stretch the web bone far enough to break each stage. My plan is to scale the steering push in the controller itself with a fixed multiplier, documented next to the other tuning values. I am not raising moveSpeed's default, because moveSpeed is probably a public field set in the scene, and changing it there could be overridden or missed. Because the fly now climbs faster, the GameTests check after one second of holding UpArrow has to move up. I expect a y range of about 3 to 4.5. The muffling audio test probably needs the fly placed much further away, so it does not drift into the zone.

The web test should run in the started game, not in a hand-built rig. That means AtMenu and Started move out of GameTests into SceneTest as protected helpers, so ZoneTests can use them too. The test holds UpArrow and runs in one-second steps, capped at 20 seconds, until the SpringJoint is gone. It then asserts that each of the First, Second and Third knockbacks happened exactly once and that break-free audio played. It also checks the final web texture level, the broken-web particle count, that alpha is back to 0, and that the bone's spring is 100.